The welcome-screen database test never opens the welcome screen. It flips the ShowWelcomeScreen flag with its own SQL update, so it would still pass if the screen's checkbox stopped saving the choice. The test should exercise the real screen, confirming that ticking its checkbox turns the stored flag off.

Right now the test reads ShowWelcomeScreen as true, writes false straight into the properties table with DBAL.ExecuteNonQuery, reads it back, and then restores it to true. That only proves the column holds a boolean. The path users actually take, ticking the box on frmWelcomeScreen, is never run. I want the test to create the form, set its chkShow checkbox to checked, and then assert that the database value reads false.

The form needs a working UI thread and the program state the other UI tests rely on. So I'll put the class in the "Program" collection, take ProgramFixture in the constructor, and run the form code inside program.Ui. chkShow is a private field, so I'll reach it with the TestImages.Field helper. I'll wrap the form in a using block so it is disposed inside the UI call. The final reset to true stays, so later tests and runs still begin with the welcome screen on. I'm renaming the test to say it is the checkbox that turns the flag off.